Several members of the MG362X1A driver's RF signal generator classes check arguments for null with an unneeded cast to object, and a few interface accessor properties copy `this` into a local before returning it. The same needless indirection appears across the driver's sibling classes. This clutter makes simple guards and returns harder to read and is inconsistent with plainer code elsewhere. Please simplify these spots. Behaviour must not change: null arguments must still raise ArgumentNullException, with the same parameter name, before any not-supported error. The accessors must still hand back the same object.

In this file, the unsupported digital-modulation members run the same steps. SelectedStandard, SelectedBitSequence and ClockSource setters, and the CreateBitSequence and ConfigureClockSource methods, each take the lock and call CheckDisposed. Each then tests its argument with `(object)x == null`, throws ArgumentNullException with the parameter name, and only then throws OperationNotSupported. Two more members use the same guard before doing real work: the setter that does case-insensitive matching of "Internal"/"External", and the FM configure method, which sets Source and Deviation through the IIviRFSigGenFM interface. Separately, the IQ impairment accessor assigns `this` to an IIviRFSigGenIQImpairment local and returns that local.

None of this is wrong, it is just noise. The cast forces a reference comparison, and that only matters if the argument's static type defines its own == operator. These arguments are probably strings, and string's == against null gives the same answer as the reference check. So dropping the cast keeps the guard's meaning. Before I rely on that, I still need to confirm the declared type of each guarded parameter and make sure none has a user-defined equality that could treat a non-null value as null. The local in the accessor adds nothing either. `return this` converts implicitly to the interface, and that conversion must already be valid, because the current assignment compiles.

I could have left the casts and only touched the accessor, or added a shared null-guard helper. A helper would change how each member reads and would separate the check from the comments beside it. Those comments explain why the null check comes before the not-supported error, and I want them to stay next to the check they describe. The aim is just to strip the indirection, so the smallest edit at each site fits. The sibling files have the same pattern and get the same treatment. The pulse generator accessors return `this` directly. The pulse getters return `value` instead of a `funcRetVal` copy, and PollInstrumentErrors still runs between the read and the return. The frequency getters and setters call `this.IO` directly instead of through an `io` local, and assign the cache result straight to `value`.

Ordering is the edge case that matters. Every guard must still run after CheckDisposed and before OperationNotSupported or any property assignment, and I am not moving any statement. In the FM configure method, a null source must still throw before Source is set. A non-null argument to an unsupported member must still reach OperationNotSupported.

For tests, I'd pin down four things. Each guarded member given null throws ArgumentNullException naming "value", "sequence", "name" or "source". CreateBitSequence with a null sequence reports "sequence" even if name is also null, since that check comes first. Non-null input to the unsupported members still gets the not-supported error. The IQ impairment accessor returns the very same instance as the driver object, which a reference-equality assertion checks.